Requesting the active dealer list or the RE dealer list a second time shows wrong results. The lists keep their entries from the previous request, so stale or duplicated dealers appear. Each request should show exactly the dealers from its own response.

When the header packet arrives, this code sets liNumOfDealerId from lofsMsgHdr.NoOfPackets and appends that many new SEGMENT_STATUS slots to arrDealerSegStatus. It never empties the list first, so a second request leaves the old entries in front of the new ones. The RE dealer path has the same problem: arrDealerId is appended to across requests and never reset. The fix is to clear arrDealerSegStatus before pre-sizing it, and to clear arrDealerId when its header arrives, so both lists start empty for each response.

Clearing affects other code that uses these lists. The data-packet handlers in the sibling files that write by index from 0 will change to write at an offset, taken from Count minus the remaining liNumOfDealerId. That way a later packet no longer overwrites the slots of an earlier one. Display will loop over Count and match segment status by dealer id. This file only needs the resets. A test should run the same request twice and check that the list size matches the new packet count.